The plugin code is harder to read than it needs to be. The helper that turns store and terminal numbers into integers has a clipped name, ParseNumb. The totals payload variable, totPayloadCt, is cryptic. Several methods copy a variable into a second local just before handing it to a posted callback, and the copy adds nothing. I want these spots tidied so the code reads plainly. Nothing observable may change: the same messages, completion payloads, parsed numbers and log output must come out as before. This keeps later work on this file from tripping over noise.

Three kinds of clutter sit in this file. ParseNumb is a private static helper that turns StoreNumb and TermNumb from inParams into integers for IniHelper.StationSection. Its comment already says null, blank or non-numeric input gives 0 and that surrounding spaces are allowed. In the totals code, the string filled by _pos.CurrentTotals is called totPayloadCt, and Tax1 through Tax4, SubTotal and Total are unpacked from it. Then there are copies made right before a lambda goes to SynchronizationContext.Post: screenMessage copies message in the terminal-down warning, capturedCtx copies ctx before EndReversalValidationCompletion, and a local named ctx copies contextId before VoidTenderInTransCompletion.

None of this is a bug. It is naming and redundancy that make readers wonder whether something subtle is going on. The copies are the main source of doubt. A C# lambda captures the variable itself, not its value at that moment, so a copy only matters if the original is reassigned after the lambda is built but before the posted callback runs. message and contextId are parameters. ctx in the reversal path is a string passed into the completion. In each method I still need to confirm that the original variable is not written after the Post call or inside a loop where each pass needs its own copy. If that holds, capturing the original directly behaves the same, and I drop the copies rather than keep them with comments.

For the renames, I choose ParseNumber over leaving the name alone or adding a longer one, because the comment already spells out its contract. The comment in the station-section code that refers to it must change with it. I also need to search the project for other callers, though the method is private to this class. I rename totPayloadCt to totals, which says what CurrentTotals returns. All six UnpackDecimal calls have to change together, since a missed one would not compile, and that makes the change self-checking.

The same tidying happens in other files. The external reference in the payment body is built inline with externalRef ?? String.Empty instead of through safeExt. The common query string joins its fixed pieces into single literals such as "apikey=" and "&terminal=". JsonValue.FromInt drops its explicit double cast. For that one I need to check which JsonValue constructor an int argument now picks. If a distinct int overload exists, serialization could differ, and the change would no longer be purely cosmetic.

Edge cases come down to things that must stay the same. The warning path still returns early when pos or the captured main context is null, so warnings before Open or after Close are still dropped. The 5.1.0 completions are still posted and not called inline, so they reach the host after the synchronous reply. The posted lambdas still catch and log their exceptions. ParseNumber keeps the same body, so " 12 " still parses and blank input still gives 0.

Tests should pin the behaviour, not the names. One should feed StoreNumb and TermNumb values that are blank, non-numeric, and padded with spaces, and check the resulting station section. Another should check that the packed DisplayMessage, EndReversalValidationCompletion and VoidTenderInTransCompletion strings carry the same Message and ContextID values as before. A third should check that the CommonParams query string, with and without a timeout, matches the previous output character for character.